A few string expressions in the main window code carry needless noise. Two places build the "?start=mbapp_" link with an interpolated-string prefix that interpolates nothing, and the resource key for a response is built with an explicit ToString() inside interpolation. Analyzers flag these. Clean them up without changing any resulting string or behaviour.

The code opens a link built from Constants.Fntg and a relative "?start=mbapp_" part, followed by the VpnServers IDs joined with dashes. It does this in two places. Both put a `$` on the literal "?start=mbapp_", but that literal has no holes, so the `$` does nothing and reads as if something were being inserted. I'll turn both into plain literals and keep the concatenation with String.Join. The result stays exactly the same, including the case with no servers, where the query is just "?start=mbapp_" as the comment says.

In the response handling, `$"msg{response.ToString()}"` calls ToString by hand, and interpolation already does that for an enum. Writing `$"msg{response}"` gives the same "msgUnauthorized"-style key, so the ResourceManager lookup and the switch that follows are untouched. I'm not folding the link concatenation into a single interpolation. Leaving the join outside keeps the change small and obviously equivalent. No new tests are needed, and anything that already checks the built URI or the resource key should still pass as it is.